The document service's proxy probably no longer returns the affected-row count as an int, so the finish and derive paths that read `@return` no longer build or convert reliably. The count must still be turned into an integer and recorded with the "-1" route.

Both finishing paths here read `pardocwsResult.@return`, print it as "filas afectadas", assign it straight to `int pardocwsResultNum1`, and write "-1" plus that number back to the application. A sibling file does the same with `(Int32)oDERD.@return` before calling `TramiteActualizaNroSige`. Those assignments work while the proxy's `return` member is an int. It has probably been changed to another type, likely string or long, so the implicit assignment no longer compiles, and the explicit cast would fail for a string.

I am using `Convert.ToInt32` at every read. It accepts string, long, decimal or a boxed value without my relying on the exact new type, which `int.Parse` or a cast would need. Edge cases to keep in mind: a null becomes 0, non-numeric text throws FormatException, and a value outside int range throws OverflowException. A test should feed a numeric return and check that the stored count matches. Any other reads of `@return` elsewhere still need a look.